The per-key in-flight lock should let exactly one caller through while a key is inside its window. Today two callers reaching it in the same clock tick can both be told they hold the lock, so the guarded action runs twice.

Right now the lock goes through _inFlight.AddOrUpdate. It adds the current time, or in the update factory it keeps prev while the key is still inside the window and otherwise replaces it with ahora. Afterwards it compares the stored value with ahora to decide whether the caller won. That comparison is the weak point. If two callers read the same DateTime.UtcNow value, both get back a value equal to their own ahora and both return true. The factories may also run more than once under contention, and the result alone does not say whose write actually landed.

I will replace this with a loop. TryAdd succeeds only for the first writer. If the key already exists, TryGetValue reads prev and I return false while it is still inside the window. If the window has expired, TryUpdate with prev as the comparison value lets exactly one caller swap it. A TryUpdate that fails, or a key removed between calls (TryGetValue returns false), just sends the caller around the loop again. The release method needs no change. A test should start many parallel callers on one key with a fixed time and assert that exactly one gets true, and also check that an expired key can be taken again.